Disposing an info HUD item still leaves it subscribed to the character's login and logoff events, so a disposed item keeps getting called at the next logoff or login. Disposal should fully detach the item, and a disposed item should no longer react to these events.

Right now Dispose(bool) unhooks only the timer: it removes timer_Tick, disposes the timer and nulls it. The doc comment says as much. The item also has CharacterFilter_LoginComplete and CharacterFilter_Logoff handlers, probably wired to CoreManager.Current.CharacterFilter when it is constructed. Nothing removes them, so the CharacterFilter events keep a reference to a dead item and call into it, with _timer already null. That is most likely where failures or leaks come from. The fix is to unsubscribe both handlers in the same disposing branch as the timer cleanup, using the same delegate types they were registered with (EventHandler and EventHandler<LogoffEventArgs>). I'll update the comment to match.

Before relying on this, I should check where the subscriptions happen and whether subclasses add handlers of their own. The test should dispose one concrete item, such as BuffsIcon, and then trigger a logoff, to show the disposed item is no longer called.